Undo/redo does not cover trend objects' definitions or their shown-settings. If a user edits the trend definitions (grid indexes, start options, pens, legend position, downsampling and similar) or toggles which toolbar and pen-grid buttons are shown on a GTrend or GTrendScottPlot, the undo history records nothing. Undo then skips the change or leaves the object out of step with the history. Both kinds of edit need to be captured the same way as other trend property changes, such as the plot area brush, so that users can reliably undo and redo them on both trend variants.

The switch on the property name records a memento in m_oUndoRedoHistory for each property it knows. For the plot area brush it already handles both trend kinds by reading (target as GTrend)?.PlotAreaBrush ?? (target as GTrendScottPlot)?.PlotAreaBrush and storing a cloned GPropBrush with the index and childName. The definitions and shown-settings property names have no case, so those edits are never recorded. That is the gap.

I'll follow the same pattern. I'll add cases for "TrendDefinitions" and "TrendScottPlotDefinitions", and for "TrendShownSettings" and "TrendScottPlotShownSettings". Each resolves the object from either trend type, skips recording when it comes back null, and pushes a memento. I'll store a snapshot of the values instead of a reference to the live GTrendDefinitions or GTrendShownSettings. The reference would change under later edits and make undo useless. Another approach would be to clone the whole settings object as the brush case does. But the TrendDefinitionsMemento and TrendShownSettingsMemento constructors probably take the individual fields, so I pass each one through. That needs the Graphics.Objects.Trend and WPFHelpers.Collections usings.

Deep copies are the main edge case. Scalars like TrendGridIndex, StartPaused, SpcThickness, InitialDuration, LegendPosition and SamplingFactor are copied by value. InitialPens is a collection of Pena, so I clone it and cast back to PHIObservableCollectionWpf<Pena>. For additional pens I use d.CloneAdditionalPens(). I still need to check that these clone methods copy the pens deeply and not just the collection, or later pen edits would change the snapshot. The shown-settings flags are wrapped types, so I pass .Value for each one, from ShowPlay through ShowExportToCsv. I also need to confirm that none of them can be null at this point, and that the argument order matches each memento constructor exactly. With this many same-typed bool parameters, a swap would still compile.

Tests should edit a definitions field and a shown-settings flag on both a GTrend and a GTrendScottPlot. They should then undo and check that the previous value comes back, and redo and check that the new value comes back. One test should change a pen in InitialPens after the snapshot and confirm that undo restores the original pen, which proves the copy is deep. Another should flip two adjacent flags separately to catch a swapped argument. Finally, a target that is neither trend type should leave the history untouched.